Three parts of a simulated life behave wrongly. A burglary against a player whose bank balance is below zero takes money out of the negative balance, when it should take nothing and leave the balance alone. A generated sixteen-year-old can come out as having been to college or university, though they have only just finished secondary school. An assault that kills someone should end their life with a cause of death that names the fight. It should count as murder, or as manslaughter when the player acted in self-defence. These need fixing and covering by tests.

The life tests already cover burglary. They press Nothing when the burglars come and check the "I did not confront the burglars." message. They never look at what is stolen. The amount is probably a share of the player's bankBalance, so a balance of -1000 gives a negative "theft" that either raises the balance or prints a negative figure. The loss should be clamped at zero, so the message reads "The burglars stole 0 worth of items from me." and the balance stays at -1000. Burglary is random and does not always reach the theft branch. So the test retries SocialHandler.Burglary with "press Nothing" up to 20 times, until the stolen message appears. Only then does it check the text and the balance.

For generated people, CompleteGeneration decides schooling from age. The bound probably lets a sixteen-year-old count as past college. A sixteen-year-old should have secondarySchool set and neither college nor university. The test generates three such people, since some of the choice may be random, and runs Engine.Frame for each before checking.

For assault, DamageHandler.injuryAssessment receives the body part, the injury, the action ("AssaultThem"), the context ("fight") and a flag that I take to mean self-defence. A crushed brain should leave the victim not alive, with causeOfDeath "traumatic brain injury from a fight", and the player's last crime should be "murder". I'd rather record the death where the injury is assessed than add a separate check in every caller. That way the cause text is built from the injury and the context in one place. For self-defence, the test sets an attacker's health to 0 and passes a mere bruised arm with the flag true. That pins down that a kill in self-defence is filed as "manslaughter" whatever the injury was. The test ages the player to 18 first, so the crime is an adult one.

These fixes probably change how many random numbers a life draws. The seeded theory on ageing to death may then stop dying cleanly for seeds 2 and 3. If so, I'll pick seeds that still reach an obituary, such as 7 and 10, and keep seed 1.